The orientation check in the fruit slicer help popup still reaches the orientation detector through its old lowercase `instance` accessor. The project now uses `Instance`, and the help screens that place the dialog for LandscapeLeft or Portrait are being moved to it. This one should use it too, so the file stays consistent and keeps compiling.

Right now HelpFruitSlicer sets BlackBgHelp.instance.LandScapePosition and then reads OrientationDetector.instance.currentOrientation twice. It puts the dialog's anchoredPosition at the landscape position for LandscapeLeft and at the portrait position for Portrait. Any other orientation keeps the localPosition set earlier. The other help scripts (power charger, power breaker, five layer, spread object, surprise object, bubble fish) are switching to OrientationDetector.Instance. InputController and StackManager calls elsewhere are also moving to Instance. This file has to follow, or it probably stops compiling once the old member goes away.

The fix is just renaming both references. The branch logic, the positions and the fallback for other orientations stay exactly the same. BlackBgHelp.instance is left alone, because the related edits don't touch it either. Before finishing I still need to search the project for any other lowercase OrientationDetector.instance uses in this file. A quick check should confirm the dialog still lands at the same position in LandscapeLeft, in Portrait, and in any other orientation.